State checks in the unit manager still use the old state names, such as GlobalState.APP_MAIN and GlobalState.IN_BATTLE, and the old uppercase BattleSite.LEFT member. The project now uses a single GameState set, and BattleSite names its members in PascalCase. This file should use the same state and side names as the rest of the code. That keeps it compiling and keeps battle-time searching and registration tied to the right states.

At present, Update runs RunSearchCycle whenever the keeper reports GlobalState.APP_MAIN. RegisterInUnitPool and both RegisterInSearchQueue overloads return early unless GlobalState.IN_BATTLE is set. The side comparison in the nearest-target search uses BattleSite.LEFT. The other files I am touching all move to GameState: NetworkManager_F gates on GameState.IS_IN_FIGHT, Loading enters GameState.IN_BATTLE when it loads a battle scene, and MovableUnit checks GameState.IN_BATTLE. This file has to follow. Its old references probably no longer resolve, and BattleSite.LEFT is presumably now BattleSite.Left.

This is not a pure rename, because APP_MAIN has no direct equivalent. The search cycle should only run while a fight is actually going on, so I gate Update on GameState.IS_IN_FIGHT. That matches how the network send methods now gate themselves. The three registration guards keep the broader GameState.IN_BATTLE, so units that spawn during battle setup, before the fight flag is set, still get pooled and queued. The risk is that units registered in that window are not searched until IS_IN_FIGHT is entered. That seems intended, but it is worth checking. The BattleSite comparison keeps its existing left/right logic. A test should confirm that RunSearchCycle does not run when only IN_BATTLE is set, that registration is rejected outside IN_BATTLE, and that Left-side target selection behaves as it did before. Any remaining GlobalState or BattleSite.LEFT uses elsewhere still need a look.